The video playback user control is being renamed from WeldeTec to ADMpegVideo. The container classes in this file still hold and accept a reference typed as WeldeTec, so the project no longer builds. They need to reference the renamed control so that playback containers compile and work again.

In this file, containerData keeps a mobjParentControl field typed as WeldeTec. Its constructor takes a WeldeTec parentCtrl along with the containerMgr and the number of seconds. The partial class that defined WeldeTec is now declared as ADMpegVideo, so the old type name does not resolve anymore. The fix is to retype the field and the constructor parameter to ADMpegVideo. No logic changes, because the members reached through mobjParentControl stay on the same class under its new name.

A type alias or a shim class named WeldeTec would keep the old name alive. That would create two names for one control and fight the rename, so I won't use one. containerMgr needs the same retyping, and so does anything that names WeldeTec.ePLAYBACK_ABORT. I still need to search the project for any remaining WeldeTec references, including designer files. The useful check is that the project compiles, and that containerMgr can build a containerData by passing its ADMpegVideo parent.